The COM event provider classes in the WELRANO namespace do not clean up when they are disposed or collected. This covers Customer, OrderLines, StockTransactionLine, FinTrans, FteBasicEntry and Product. Dispose looks like it tears down the event connection, but the advised sinks stay registered with the COM source and the connection point is never released. Event sinks stay alive, COM references leak, and handlers can keep firing after the owner is done with them. Disposing a provider, or letting it be finalized, should unadvise every sink and release the connection point. Errors must never crash the process.

Each event provider holds a connection point container from its constructor. It also has an m_ConnectionPoint and a list of sink helpers, m_aEventSinkHelpers, that each carry an m_dwCookie from Advise. Dispose does not clean up directly. It reflects Finalize off typeof(object), invokes it on this, and then calls SuppressFinalize, as its comment explains. Reflection invoke of a virtual method dispatches to the most derived override. These provider classes define no finalizer, though, so the call lands on Object.Finalize and does nothing. SuppressFinalize then runs on an object that had nothing to finalize anyway.

That is the root cause. The cleanup Dispose is built to trigger does not exist, so nothing ever calls Unadvise for the cookies or ReleaseComObject on the connection point. The COM source keeps its references to our sinks, and the runtime callable wrapper stays alive until the process ends.

I could rewrite each Dispose to do the teardown inline and drop the reflection trick. But Dispose already routes through Finalize, and its comment depends on that. The smallest consistent fix is to give each provider the finalizer that Dispose expects. One body then serves both paths: explicit Dispose and collection without Dispose. I add a destructor to each of the six classes. It takes Monitor on this, and if m_ConnectionPoint is non-null it walks the sink helper list and unadvises each cookie. Then it releases the connection point and nulls both fields. Each copy casts to its own sink helper type, so the bodies stay per-class rather than shared. I should check whether other providers in the file follow the same pattern and lack a finalizer.

On edge cases, the null check on m_ConnectionPoint makes the routine idempotent. A provider that never had a handler attached does nothing. A second Dispose, or a finalizer run after a Dispose whose SuppressFinalize was somehow skipped, finds the field null and leaves. I am assuming m_aEventSinkHelpers is always populated whenever m_ConnectionPoint is set. That is probably true of the add/remove handler code, but it still needs a look. Locking on this probably matches what the add and remove accessors lock on, so a concurrent unsubscribe cannot change the list mid-loop. I should confirm that too. On the finalizer thread, Unadvise can throw because the COM server is already gone or the apartment is unreachable. An unhandled exception there would end the process, so every exception is caught and dropped. Monitor.Exit stays in finally so the lock is always released.

Nothing outside these classes has to change. Dispose keeps its shape and now finds a real override to call. Callers that already dispose their providers get the cleanup they thought they had, with no API change.

A test should use a fake connection point container whose connection point records calls. It should advise several handlers and then Dispose the provider. It should check three things: Unadvise is called once for each issued cookie, the connection point is released, and a second Dispose makes no more calls. Another case should let a provider go unreferenced and force a collection, then check that the unadvise calls still happen. A last case should make Unadvise throw and check that Dispose and finalization return without the exception escaping.